The test helper that loads a Planet antenna file always writes a fixed "FREQUENCY 1800" header. Tests that need their own header lines, such as the gain-parsing cases, can't use it and repeat the whole write-and-load setup. Let callers choose the header so those tests stay short.

Today Load takes horizontal and vertical level functions. It builds the file from a hard-coded "FREQUENCY 1800" header plus the two sections, asserts that LoadFromFile succeeds, and returns the PlanetFile. GainWithoutNumberOrKnownUnitHasNoType needs a single custom header line, for example "GAIN 12 dB". So it makes its own PlanetFile and repeats the Write and Section calls and the assert by hand. I could add an overload or a separate helper. Instead I'll add a trailing params string[] header and pass it straight to Write. Then a call site can list any number of header lines inline, and the gain test becomes one call.

The catch is that callers passing only the two functions now get an empty header instead of FREQUENCY 1800. Each existing Load caller still needs a look: any that relies on the frequency, or on a file with at least one header line, should pass "FREQUENCY 1800" itself. I also need to check how Write handles an empty array, and that the gain test's expected Gain and GainType values hold when its line is the only header.